The template manager needs some pattern configuration values that the configuration interface does not expose today. These are whether single bed templates are adjusted to double bed, whether yarn carrier tensions follow the clamp configuration, and the gauge-derived stitch width. It also needs a way to raise the configuration's change notification for a given property. Without these, machine-dependent template adjustment cannot read or update the configuration through the interface.

The configuration interface exposes settings like IkatNeedleCountForSystemSplit and a Changed event carrying ConfigurationProperties. It has nothing for single-to-double bed adjustment, clamp-driven tensions or stitch width. Elsewhere, shape metadata and knitting elements are gaining an AdjustSingleToDouble byte, and the machine interfaces are gaining HasTwoCamPlates and IsRetrofit. The template manager probably wants the same values at configuration level. I'll type AdjustSingleToDouble as a byte holding 1, matching the other interfaces rather than switching to bool. UseClampConfiguration becomes a bool, and StitchWidth becomes a ushort in tenths, set from the machine's gauge.

The template manager sets these values from outside, so it also needs a way to notify listeners. Exposing RaisePropertyChanged(ConfigurationProperties) lets it raise Changed without reaching into the implementation. Every implementer of the interface now has to provide the three properties and the method. The ConfigurationProperties enum probably needs matching entries, which I still have to check. A test should check that setting each property, or calling RaisePropertyChanged, fires Changed with the expected property.